The status-request frame builder hard-codes the value 4 for the frame's fixed overhead. It uses it once for the length byte and again for the CRC span. Anyone checking it against the protocol has to guess what the 4 means. The frame layout should be expressed through a named protocol constant, and the bytes sent must stay the same.

Right now the status request fills the header, DATATYPE.Tordero_StatusReq, and a zero byte. It then writes temp_data.Length - 4 into the length field, and the comment says that is 8 - 4 = 4. It calls crc16.CRC16_Generate over temp_data.Length - 4 bytes twice, putting the high byte at index 5 and the low byte at index 6, and finishes with TORDERO_TAILER. The same 4 means the protocol's fixed overhead in both places, yet nothing ties them together. If the frame format changes, someone has to find every literal by hand. I'll use TORDERO_FIX_DATA_LENGTH in all three spots. I still need to confirm it is defined as 4, so the length byte stays 4 and the CRC still covers bytes 0–3.

I'm keeping the duplicate CRC call instead of caching the result. It is just as correct and keeps this change a pure rename. The file-load handler has a similar magic buffer size, 9, which probably belongs with a named table-length constant. I want to check that TableGetMaxLength is at least 9. A test should capture the exact eight bytes sent for a status request before the change and assert they come out the same after it.